The test program in the DateSetTest namespace defines its own private struct for parser inputs: the text, a modulo flag, and a modulo value that is 0 whenever the flag is off. This duplicates what the test data needs elsewhere. Consolidate the test input definition so that only one definition of a parser test case exists, without changing which inputs are exercised or what gets printed.

Right now TestNumber is a small struct holding the input string T, the FlgModulo flag and the Modulo value, with a constructor that sets all three. The comment says Modulo is 0 wherever the flag is false, so the flag and the value carry overlapping information, and keeping the struct nested here ties the test inputs to this one file. I am removing the struct from this spot. The entries that construct it, and the loop that reads T, FlgModulo and Modulo, probably need to switch to whatever shared definition replaces it, and I still have to check every use.

The per-entry handling described in the remaining comment stays as it is: ParseNumberListException is caught per entry so later inputs still print, and any other exception ends the run. A check after the change should confirm that the same inputs run with the same modulo settings, including entries with no modulo where the value is 0, and that the printed output has not changed.